CreateCalculation still expects its relevant accrual period as an AccrualTaxPeriod. The callers now work with the general TaxPeriod entity, so they cannot pass their period without converting it first. The method should accept the TaxPeriod entity directly, so the calculation setup builds against the current model.

Today CreateCalculation takes an IRenveFenDbContext, a TRYear, an AccrualTaxPeriod named relevantAccrualTaxPeriod, a LockInfo and a companyID, and it returns the trYear it was given. Per its comment, it reads the starting state before the transaction opens, so the year and its history row share the same state ID. One related file is moving to the RenveFen.Framework.Model.Entities types, while another moves its Task aliases from that namespace to RenveFen.Data. One of them adds an alias that maps TaxPeriod to that namespace, and another changes state updates from assigning a navigation object to setting CalculationStateID. So the callers probably hold a TaxPeriod, and the AccrualTaxPeriod parameter type is what stops them.

I will change only the parameter type, to the fully qualified RenveFen.Framework.Model.Entities.TaxPeriod, which matches how the rest of the signature is written. I will keep the name relevantAccrualTaxPeriod so the body and any named-argument callers keep working. One thing still needs a look: any member the body reads from the period has to exist on TaxPeriod, so I need to check how the body uses relevantAccrualTaxPeriod. A test should create a calculation from a TaxPeriod and check that the trYear argument is returned, and that the year and its history row carry the same state ID.